The app has no settings page that remembers choices. Switches such as auto-play next, nav visibility, player type, preferred codec and seek span should be kept across restarts, with sensible defaults when nothing is saved yet. The page should also open the mpv config file for editing.

Today AddBiliCopilot only takes the kernel data. It registers that data, the live discovery service and the live partition view model. Nothing here knows where the app keeps its own files, so a settings page has nowhere to persist to. I give the extension an app data folder argument and register a settings store built over that folder. I also register a Launcher and the settings view model as singletons. I pass the folder in rather than hardcoding a path so the tests can point each run at a fresh temporary directory. Launcher is a plain class with a virtual Open, so tests can swap in a recording one after AddBiliCopilot, and the later registration wins.

The app's start and the test helper both call AddBiliCopilot, so both need the new argument. The tests should pin down four things. A switch, a choice or a number written through one view model is read back by a new one over the same folder. The defaults apply when no file exists, and merely reading them creates no settings.json. Changing PlayerType raises the dependent flags. Opening the mpv config creates mpv.conf and hands that path to the launcher.